The positions panel's close-position and cancel-order actions are still written against the old trading connection API. They call the trading service's close and cancel methods, take the old close-request result type in their callback, and read its old response field. The connection layer and the other trading panels (orders, market depth) now use the newer connection types, so this panel falls out of step with them and probably no longer builds. Closing positions and cancelling their orders should go through the current connection layer, with the same user-visible behaviour and result messages as before.

Today the close handler starts a Task.Run that calls app.AccountData.DCache.GetTradingService().ClosePositions(positionIds, ShowOrderResult, placedFrom: placedFrom). When needCancelOrders is set, it collects order ids and calls CancelOrders the same way. ShowOrderResult takes a Connection.CloseRequest and passes parameter.Response to Utils.ShowResponse. The confirmation helper returns DialogResult.No without a dialog when Utils.ShowConfirmation is off, and otherwise shows AdvancedMessageBoxIcon.WARNING. All of these refer to the old shapes. The result type is now Connections.OrderResult and carries its text in Message. The icon member is now Warning. Close and cancel now go through DCache.ConnectionManager.

I'll add the same using aliases the orders panel uses: CloseCallback, CloseRequest and ActiveTradeManager. That keeps the local names readable and consistent across the Positions namespace, and avoids spelling out full type names at every call. For closing I call ConnectionManager.CancelOrdersForStrategy with the ids, ShowOrderResult, and nulls for the extra arguments. For cancelling I call CancelOrderList. The CancelOrdersForStrategy name is unclear for closing positions, so I still need to confirm that it closes positions rather than only cancelling orders. I also need to confirm that the trailing nulls are accepted.

The panel's PlacedFrom differs from Charting.ActiveTradeManager.PlacedFrom, so I convert through int. That only works if the numeric values line up, DEFAULT included, and I should check this against both enum definitions. Both calls still run on a worker thread, so ShowOrderResult is still invoked off the UI thread as before. A test should check three things. First, a close sends the chosen ids and the mapped origin. Second, the cancel path fires only when needCancelOrders is set. Third, the result's Message reaches Utils.ShowResponse.